The export screen in TransTools has nowhere to ask the user where the file should be written. The save step needs a standard save dialog, filtered to the kind of file being exported and always offering all files. If the user cancels or something fails, nothing should be written and the program must not crash.

Today BLFileAccess has helpers that return true or false, but nothing that prompts for a save location. The UI call site in TransTools.UIL passes eFileTypes.XML to FileSave. I probably need to check whether that enum member exists, because the enum in FileAccess.BOL names its XML value XMLFile. I am adding a static FileSave(eFileTypes) that opens a SaveFileDialog, picks a filter for XMLFile, Excel, CSVFile or Text, and then appends "All files (*.*)|*.*". For any other type the filter starts empty, so I skip the separator and only the all-files entry remains.

I return a string rather than a bool, with "" meaning the user cancelled. That fits the caller, which already treats an empty path as "write nothing". On an exception I record it through objErr.SetError, as the other methods appear to, and return "". I also update the UI caller to pass the fully qualified FileAccess.BOL.eFileTypes.XMLFile.

A test should confirm that each type gets its filter with the all-files entry after it, that an unlisted type gets only the all-files entry, and that cancelling returns an empty string.